The test comments across the suite start with "Job N:" labels, such as "Job 21:" or "Job 26:". These numbers point at a job list that a reader of the tests cannot see, and two unrelated tests share "Job 26". Each comment should simply describe the behaviour it checks, so the tests read on their own.

In this game test class, the comments above BallBreaksABlockThenIsLost, ClearedBoardBanksTheCoins, ExitPromptPausesAndLeaves and DrawLinePromptPausesAndBanks each open with a job number (21, 21, 22, 23). The same prefix appears in the start, store, pet and save test classes. There it means nothing to a reader and is already inconsistent: "Job 26" labels both the sound-switch test and the saved-data test. Renumbering would keep the tests tied to an outside list. Dropping the prefix leaves each sentence describing its behaviour, which is what a reader needs. So I drop the "Job N:" prefix, start each sentence with a capital letter, and keep the rest of the wording.

This is comment-only. Test names, attributes and assertions stay the same, so nothing should behave differently. The other test classes need the same edit so that no labels are left. I should search the project for any remaining "Job " comments, since there may be more than the files I have open. No new test is needed. The suite should simply still pass unchanged.